The type converter that turns a ChantTTSInterface value into a display string uses local names that do not fit what they hold. The flags value is held in a variable called `pColor`, and the result string is called `strConverterBaseType`. Both names look left over from some unrelated converter, and they mislead anyone reading or debugging the interface converter. The variables should be named for the ChantTTSInterface value and its string form, in line with how the sibling converters in this namespace are being cleaned up. The converter's output must stay exactly the same.

Today, ConvertTo checks that the destination is `System.String` and that the value is a ChantTTSInterface. It then casts the value into `pColor` and builds `strConverterBaseType`. For each of CTTSIILexPronounce, CTTSIITTSAttributes, CTTSIITTSCentral and CTTSIITTSDialogs, it masks the int value against the matching ChantTTSEngineInterfaces member and appends the name when all of that member's bits are set. The first three names are appended with a trailing ", ". The last one has no separator. A final TrimEnd of ',' and ' ' removes any dangling separator, and a zero value yields an empty string. Nothing here is wrong in behaviour. The problem is that `pColor` and `strConverterBaseType` say nothing about TTS engine interfaces, and the nearby comment already calls this "the same scheme as the feature converter".

The feature converter, and the age and gender converters next to it, are getting the same treatment: an `e` prefix for the enum value and an `s` or `arrs` prefix for strings and string arrays. So I'll rename the locals here to `eChantTTSInterface` and `sChantTTSInterface`. That matches `eChantTTSFeature` and `sChantTTSFeature` in the feature converter, and it matches the `eChantResourceFunction` style already used in AddMenu. I could fold the four lines into a loop over the enum values, or use a StringBuilder with string.Join, and either would read better. But that would change the structure of a converter whose output feeds property-grid display. It would also drift from the feature converter's identical layout, which this pass deliberately keeps parallel. A pure rename keeps the risk at zero.

The edge cases all stay the same because only identifiers change. The full-mask comparison, the ordering of names, the trailing-separator trim, the empty result for 0, and the fallback to base.ConvertTo when the destination or the value type doesn't match all remain as they are. The explanatory comment stays accurate, so it doesn't need editing. No other code can reference these locals, so nothing outside the method has to change.

A test should pin the output strings so that the rename is provably inert. It should check that 0 gives "". It should check that a single flag gives only its name with no trailing comma. It should check that CTTSIILexPronounce combined with CTTSIITTSDialogs gives "CTTSIILexPronounce, CTTSIITTSDialogs". It should check that all four flags give all four names in order. Finally, it should check that a non-string destination still defers to the base converter.